Drawing a Code 128 barcode onto a PDF page does not work, probably because the black and white bar pens are GDI pens and the PDF graphics surface does not accept them. Bars should render in the PDF with the same colour and width as those pens.

In the bar-drawing loop, each module advances XX by Spessore. It then draws a vertical line from Y to Y + H with PenNere for a black module (Character = 1) or with PenBianche otherwise. White bars are drawn on purpose so the gaps overwrite anything already printed there. gfx is a PdfSharp XGraphics, while PenNere and PenBianche are probably System.Drawing pens. The DrawLine call probably relies on a conversion from Pen to XPen that the PdfSharp build in use does not provide.

I could redeclare the two pens as XPen. They are probably shared with a non-PDF drawing path, though, so I would rather leave them alone. Instead, at each draw I build an XPen from the pen's colour via ToArgb, which keeps alpha, and from its Width. That means one small allocation per module, which is acceptable. A test should render a barcode to a PDF and check that black modules use PenNere's colour and width, that white modules are still painted with PenBianche, and that bar positions do not change.